A link parameter can carry conditions that pick which parameter it shows, and a condition can say "show no parameter" (display parameter 0) while its check holds. Today such a condition never follows its check: its check parameters are not tracked, so it is skipped or lookup fails. The wanted outcome is that a "show nothing" condition switches on and off with its check parameter like any other, so a diagram can hide a link's value under a given drive state. The test fixture that writes diagram files also needs to express link conditions to cover this.

The test fixture's DdsWriter builds one diagram with a CLinkParm on P90, but its Ddo helper always writes the parameter, bit and mode followed by a zero flag and a zero condition count. So no test can currently produce a link with conditions, which is exactly the case I need to reproduce: the tracking loop only adds check parameters inside a branch entered when the display parameter number is above 0, while the lookup later indexes m_LastReadParamValues for every used entry's check parameter, and that indexer throws for untracked ones.

On the library side I widen that branch to Number > 0 or Used, and only add the display parameter itself when its number is above 0, since parameter 0 shows nothing and should not be read. In the fixture I give Ddo an optional conditions array and pass it through a new optional linkConditions argument of Write, used only for the CLinkParm. Each condition is written as its eleven ints in order: selected, display parameter, three check parameters, three bits, three values. The flag becomes 1 when there is at least one condition, and the ushort count becomes the array length. With null or empty input the bytes are the same as before (0 and count 0), so the existing tests and the other Ddo calls keep their files unchanged. I keep the rows as plain int arrays rather than a type, since the fixture only needs to mirror the file layout; a row of the wrong length would silently corrupt the stream, which I accept for a test helper.

The test writes two conditions: the first shows parameter 0 when bit 0 of P209 is set, the second falls back to P90. It must pin that the active parameter is 90 with P209 at 0 and becomes 0 once P209 is 1, and clear the selected diagram afterwards.